Tapping "Load More Discounts" while a category filter is active gives the wrong list. The new page shows up under the filter even when its shops are in another category, and clearing the filter drops those shops. Loading more should respect the filter and keep every loaded shop in the full list.

The load-more handler adds each new discountItem to DiscountItemList, and only if that list already holds something. It then copies the list, and it updates UnfilteredDiscountItemList only when the two are the same object. While a filter is on, DiscountItemList is the filtered list. So new items of any category go straight into the filtered view, and the unfiltered list never gets them. Once the filter is cleared, that page is gone. I'll make UnfilteredDiscountItemList the only place new items land. Then I rebuild it without the IsEmpty placeholders, put them back with AddEmptyItemsToList, and call SetDiscountFilter to work out what is shown. That way the filter logic stays in one place and the placeholders are not duplicated.

The UI test should refresh and wait for "Load More Discounts". It then taps "Food and Beverage" and waits until "Stride Shoes" is gone. Next it loads more and checks that "Crust Bakery" appears while "Lumen Opticians" does not. Finally it clears the filter and checks that both "Lumen Opticians" and "Stride Shoes" are listed.